Old recordings are only cleaned up if they are .avi or .mpg files older than five days. Newer recordings in .mp4 pile up and are never moved to the Recycle Bin. The retention period should also be configurable rather than fixed at five days.

Today DeleteOldRecordings enumerates the files in the given folder and keeps those whose lowercased name contains ".avi" or ".mpg". Of those, it picks the ones whose last write time is more than TimeSpan.FromDays(5) old and then handles them in the loop. Any .mp4 output is skipped entirely, and the five-day window is hard-coded. I will add ".mp4" to the extension check and replace the literal 5 with a _DaysToLive field. I will also update the comment to match.

The field still has to be declared and filled in elsewhere in the class, probably from settings or a constructor, with 5 as a sensible default. A zero or negative value would push every matching file toward the Recycle Bin, so that probably needs guarding. The existing Contains check also matches names that only include the extension text somewhere, such as "x.mp4.tmp". I'm keeping that behaviour for consistency. A test should confirm that an old .mp4 file is picked up, that a file newer than the window is kept, and that the window follows the configured value.